The download tests check the fixture's log of server requests and Referer headers by reading the shared list directly while the server side may still be writing to it. That can make them flaky. Tests need a reliable way to ask whether a given path was requested with a given Referer.

The fixture keeps a public `requests` list of request lines with their Referer, and tests run `Assert.Contains` over it with a predicate. The list is filled as the server process reports requests, probably from another thread. Reading it without a lock can throw or miss entries when an append lands during the read. Rather than making every test remember to lock, I'll make the list private and add `requested(path, referer)`. It takes `lock (requests)` and returns whether any entry contains the path and ends with "Referer: " plus the referer. I still need to check that the code appending to the list locks the same object, or this lock does nothing.

The test file has to switch to the new method. While there, I'll give the second batch run its own `new_folder()`. Otherwise the `1200.jpg` check could pass on a file left by the first run. The tests should pin down the Referer sent for the first image in each mode.